The game's test suite hard-codes values that the game already defines in one place. Several tests advance the engine by a literal 0.1 seconds instead of the host's frame step. The progress test expects arrays of length 101 rather than deriving the length from the level count. The header comment also claims one test per job of a jobs document, which no longer describes the file. The tests should follow the game's own values, so that changing the frame time or the number of levels does not break them.

Today the store, pack-purchase and lives-label tests each call Engine.Frame(0.1f) to let one frame pass before checking the result. The loading overlay clearing, the refused purchase being logged and the lives label updating all happen after one host frame, not after a tenth of a second as such. The number 0.1 is probably just the host's current frame time copied by hand. If that step changes, these tests either overshoot or undershoot what they mean to test. Host.FrameTime already names that step, so I pass it in all three places rather than defining a new constant in the test class.

The progress test asserts that estrellasNiveles and intentosNiveles both have length 101. That number only makes sense as one slot per level plus one. The likely reason is that indexing is 1-based, with slot zero unused, but I should confirm that against AnalyticsManager. AnalyticsManager.TOTAL_LEVELS exists, so the expected length becomes TOTAL_LEVELS + 1 for both arrays. The assertion keeps its tuple form so one failure still reports both lengths at once. I must not instead use estrellasNiveles.Length as the expected value, because that would make the test compare the arrays with themselves and check nothing.

The first-line comment points at ../shared/JOBS.md and says there is one test per job, which the file no longer matches. I rewrite it to say the file holds tests of the game's scripts, each run on the example host's scene as a player starts it. None of these edits changes what the tests check, only where their numbers come from, and no other file needs to change.